When a restore is submitted and no backup agent takes it, for example because the backup server name does not resolve, the console logs the error and then carries on as if nothing went wrong. The caller never hears of the failure, so the command does not end in a failed state. A restore batch that fails should report it to the caller, the way a failing backup batch already ends Failed with a message, so users are not misled.

Today SubmitRestores loops over every agent batch in operations, catches any exception, logs it through CommandModel.LogError with RestoreCommandExecuteFailedWithReason, and moves on. Its summary says plainly that the caller is never told. So RestoreCommand.Execute probably returns normally even when every agent fails, and the command's state never reaches Failed. The backup side already stops and reports, which makes restore the odd one out.

I don't want to copy backup's stop-at-first-failure behaviour. Restores to different agents are independent, and the loop is meant to let one agent's error leave the others alone. So I'll keep going through every batch, remember the exception in a local variable, and rethrow the last one after the loop if there was any. The per-agent log lines stay as they are, and the summary comment needs updating to match. If several agents fail, only the last exception reaches the caller. The rest stay in the log, which seems acceptable. I should still check that Execute turns a thrown exception into the Failed state the same way the backup path does.

For the test I'll extend the existing backup-failure test rather than add a new one. It already has an unreachable BackupOperationConfig, so I can build a RestoreOperationConfig on its BackupServer, record state changes, and assert Executing then Failed. The catch block calls the logger, so the test has to initialize Logger for the management console first.